The direct converter for SetPlayerIntStatModification, like those of the other speedup task converters, never writes the task's node reference. A serialized task therefore loses which node it belongs to. It should persist that reference along with the existing fields, so saved graphs keep it.

Right now DoSerialize writes the integer limits, the operation, the rounding and m_modifier. After them it writes only _isActive and overrideAgent, each compared against defaultModel. The `_node` field is never emitted. The base task state therefore comes back incomplete, and the node link is gone after a save. The same gap is probably in every hand-written direct converter. The sibling converters for SetTransientCardTask, SetSpiceRarityTask, SetScoreTask, the float stat modification and the generated batch all need the same fix, and other converters still need a look.

I'll add a SerializeMember call for "_node" just before _isActive, following the same pattern with defaultModel._node and false. I'll also update the summary comment. Rewriting all of these converters reflectively would fix the gap in one place, but it would lose the speedup that is the reason these converters exist. The key name is part of the persisted format, so it has to be exactly "_node". The deserialize side probably needs a matching read, which I still need to check. A test should round-trip a task that has a node set and assert that the node survives. It should also confirm that a null or default node still serializes cleanly.